The Data Matrix barcode code is very hard to read and check. The symbol size's row and column counts, the counts of data regions across and down, the encoder's entry point, the Reed-Solomon error-correction routine and the module placement routine all have names that say nothing about what they do. Reading the width and height calculation or the 144×144 interleaving check means guessing which member is which. Please give these members names that match their roles. Barcode output, measured sizes and error-correction bytes must not change at all.

Right now the barcode's width is computed from `dataMatrixDimensions.QuoteResource` times `xDimension`, plus quiet-zone terms. The height is computed from `SplitControl` the same way. The largest-symbol check compares `SplitControl` and `QuoteResource` against 144. From these uses, `QuoteResource` is the column count and `SplitControl` is the row count. The names give no hint of that. The rest follows the same pattern. `RebuildControl` on the encoder turns the raw data into codewords. `DataMatrixReedSolomonEncoder.UpdateRegistry` computes error-correction bytes, in a four-argument form for the single-block path and a five-argument form per block. `DataMatrixPlacement.QuoteResource` builds the module map. `JoinSymbol` and `ChangePlugin` bound the loops that place data regions, with `i` driving y and `j` driving x.

These names are a real problem beyond taste. The same names turn up on unrelated types elsewhere in the project: `JoinSymbol`, `ChangePlugin`, `SortConnection` and `PublishServer` also appear on FDF field values and on content-parsing context objects. So a name gives no clue about what a member holds. `QuoteResource` even names both a property on the symbol size and a method on the placement class. I'm renaming them to `Columns`, `Rows`, `Encode`, `ComputeErrorCorrection`, `Place`, `RowStep` and `ColumnStep`. The loop bounds follow the roles I can read off the usage: the outer loop moves down by region height, and the inner one moves across by region width.

I thought about adding comments instead, or adding well-named wrappers next to the old members. Comments don't help at call sites. Wrappers would leave two names for one thing, and the old unclear names would keep spreading. A straight rename with every call site updated keeps one name per meaning, and the compiler will flag any reference I miss. The same cleanup is going into the FDF import code, where `FieldFlags`, `SetFieldFlags`, `Value` and `Values` replace the same unclear names. So this file is one part of a wider pass.

I'm leaving some members alone for now, including `ShowServer`, `AllocateAspect`, `CopyCondition`, `SortConnection`, `DisconnectServer`, `PublishServer`, `SplitQueue` and the four quiet-zone terms. `ShowServer` is probably the block count, given the `== 1` single-block branch and the array sizes. But I'd rather confirm each role before renaming it, so I won't guess in this pass. I also need to rename both overloads of the Reed-Solomon routine together, so the single-block and per-block calls still pick the overload they picked before. The placement method's argument order stays exactly as it is.

Other places need attention too. Every other reference to these symbol-size members, encoder methods and placement methods has to be updated. Any of these members that are reached by name, through reflection or serialization, still needs a look, because the compiler won't catch those. The concrete encoder classes that implement the encode entry point have to be renamed along with the base, or overriding breaks.

Since nothing should change in behaviour, a test should pin the output. For a few inputs it should assert the computed width and height, the full codeword array after error correction, and the module map. The inputs need to cover the single-block path, a multi-block interleaved symbol, and the 144×144 symbol, where the shortened block length applies. Comparing against values captured before the rename is the simplest way to show the rename changes no output.